Several coil capacity tests compare `OutQcoil` values with a fixed number of decimal places. For capacities in the hundreds of thousands, that check is far stricter than the calculation can promise. Tiny floating-point differences can make these tests fail. The tests should accept results that agree to about one part in a million.

Today the evaporator tests call `Assert.Equal(expected, actual, 6)` in two places. One checks that `OutQcoil(1) + OutQcoil(2)` equals the total `OutQcoil(0)`. The other checks that a second coil object `c2` reproduces `c.OutQcoil(0)`. The fluid tests make the same kind of check on `OutQcoil(1)`. This xUnit overload rounds both values to six decimal places before comparing them. The test itself says the total falls between 130000 and 220000, so that is an absolute tolerance of about a millionth of a unit on a very large number. Summing circuits in a different order or re-running the solver can move the last bits. Rounding near a boundary can then split two values that are essentially equal. The tolerance should scale with the size of the result.

I'll divide the two values and use `Assert.InRange` to require the ratio to lie between 0.999999 and 1.000001. An absolute delta would have to be picked for each magnitude, so the ratio is simpler. In the first evaporator test, the divisor is a capacity that the next assertion bounds well away from zero, but only after the division. The same edit goes into the fluid test. Other tests that use the decimal-places overload on large outputs probably need a look too.